The circular column input class exposes its fields under names that have nothing to do with what they hold. VehicleLength, AxleSpacing, FirstCoefficient, SecondCoefficient, RatedAxleLoad and NearestAxleLoad actually carry the column diameter d, effective length l0, compression steel area As', core diameter dcor, stirrup spacing s and single stirrup leg area Ass1. Anyone setting up a calculation has to read the trailing comments to know what each field means. The fields should be named after the structural quantities they represent, and the calculation results should not change.

CalculatorInput derives from CircularColumnDesign. It copies Diameter, EffectiveLength, LongitudinalSteelArea, CoreDiameter, StirrupSpacing and StirrupLegArea into six public fields. Those field names come from an unrelated vehicle or load domain, and the only hint of their real meaning is the `////` comment on each line. In calculation() the copy runs the other way before the option handling. The code itself is correct. The problem is that the fields read like something else, which invites misuse and makes the form bindings hard to audit.

I'll rename the fields to match the comment symbols: d, l0, dcor, s and Ass1. The As' field can't be an identifier as written, so I'll call it CompressionSteelArea. Sibling input classes are getting the same treatment, with b, h, Asv, s and so on. Keeping short engineering symbols matches how the parameters appear in the code formulas and in the UI labels. The trailing comments stay, so the symbol-to-field mapping still reads clearly. I'll leave the constructor and calculation() logic alone apart from the names. The Condition, FrontOption and RearOption handling and the CustomValue check stay untouched.

These are public fields, so every reference in other files still needs a look. That includes UI binding code, serialization keys, and anything that reflects over field names, where a stale name would fail silently instead of at compile time. A test should set each new field and call calculation(). It should then assert that Diameter, EffectiveLength, LongitudinalSteelArea, CoreDiameter, StirrupSpacing and StirrupLegArea receive the right values. It should also check that a fresh instance's fields mirror the base defaults, so no pair gets swapped during the rename.